CFDI validation only reflects the result of the last check (the total). A mismatch in retained taxes, transferred taxes or subtotal can still leave the document marked valid. It should be marked valid only when all four checks agree. Every difference should still be reported in the message.

Right now validar() assigns isValidoCFDI four times in a row, so each result overwrites the previous one and only validarTotal() decides the outcome. The three earlier checks only affect mensaje. The checks also seem to return true when they find a mismatch, so assigning their result directly gets the meaning backwards. I'll confirm that in their bodies. I negate each result and combine them with AND.

The doc comment promises that all four checks run even after a failure, so that mensaje gathers every difference. For that reason I put the call on the left of && and the accumulated isValidoCFDI on the right. Writing isValidoCFDI && !validarX() would short-circuit and skip the later checks once one fails. The doc comment about isValidoCFDI needs updating to match.

Tests should cover four cases. A mismatch only in retained taxes, or only in the subtotal, must give false. A fully consistent document must give true. A document with several mismatches must give false, and its mensaje must still list every difference.